The ground-check helper in the peepeeMovement script is misspelled as IsGroundead, and poopooMovement has the same typo. It makes the code harder to read and to search. Both scripts should use the correctly spelled name IsGrounded, and hopping should behave exactly as it does now.

In peepeeMovement, the Hop callback calls a private method named IsGroundead. When that returns true, it adds Vector2.up * hopForce to rb.velocity. The method draws debug rays from the collider bounds, and the comment says they only show in the Scene view. The only problem is the misspelled name. Since the method is private, the rename stays inside this class: the declaration and the call in Hop both change. I still need to search this script for any other caller, for example a string-based reference, though that seems unlikely.

poopooMovement has the same misspelled private helper and the same call from its hop logic, so I rename it there too to keep the two scripts consistent. Neither method body changes, so hop behaviour and the ground check should stay the same. A check only has to confirm that the project compiles and that hopping still works only while grounded.